The league grid item no longer builds against the shared game definitions. The casino-type enumeration it checks has been renamed project-wide, and the old "simple" value is gone. That value really meant the Big Wheel casino tile. Until the grid item is updated, the league screen fails to compile. The Big Wheel tile must behave exactly as before: it shows its own background, asks for confirmation before entering the Big Wheel game, plays the tile effect, and reacts to scroll position. Other casino tiles should still skip the effect and the scroll reaction.

The grid item checks `_casino_data._type` against `fcE_CASINO_TYPE.SIMPLE` in four places. When it sets up visuals, a match loads the "UIBG_06" League texture into `_bg_texture` and copies it onto an enabled `_black_texture`. In the click handler, a match shows a YES_NO box with "GT_BigWheel_Enter_Ask" and, on YES, calls `fcBigWheelManager.EnterGame()`. In `PlayEffect`, a non-match causes a `yield break`. In the scroll/center method, a non-match returns before `GetLocalOffset_FromCenter` is computed. The shared enums have been reworked, and this old reference no longer resolves. The same kind of rename appears elsewhere, for example `fcE_NAK_TYPE.None`, `fcUIBase.UIType.Not_Set` and `fcE_Shop_Identifier.Membership`.

Every branch guarded by SIMPLE already leads to Big Wheel behaviour: the text key and the manager it calls are both Big Wheel. So I map SIMPLE to the Big Wheel value of the renamed casino-type enum, `fcE_Casino_Type.BigWheel`. I won't reintroduce an alias for the old name. The rest of the project is moving to the new names, and an alias would keep two spellings of one concept alive. I keep each comparison's direction as it is: equality in the setup and click paths, inequality in the two early-exit guards. That way the null checks and the `_league_data` gold check in `PlayEffect` behave as before. The comment above `PlayEffect` still says "not SIMPLE", and it probably deserves rewording to match the new name.

Other callers of the old enum probably need the same treatment, and the enum's other members still need a look to confirm that no other SIMPLE reference means something different. A test should pin down four things. A Big Wheel casino tile gets the UIBG_06 background with the black overlay enabled. Clicking it raises the enter prompt. Non-Big-Wheel casino tiles skip both the effect coroutine and the center-offset scaling.